Several scripts fetch GUIText and GUITexture components using the old non-generic lookup by type, followed by a cast. This makes the lines long and noisy. The component lookups should read cleanly, with the same runtime behavior, consistently across the project's scripts.

Right now the toon_book_open Start method looks up Nb_Cupcake, Nb_Squirting and Toon Book with GetComponent(typeof(UnityEngine.GUIText)), or the GUITexture equivalent, and then casts the result explicitly. Other scripts do the same thing, some with an explicit cast and some with "as". Both forms work, but they are verbose and inconsistent. I'll switch every one to the generic GetComponent<GUIText>() and GetComponent<GUITexture>(). That removes the cast and makes the typed return obvious. I'm not keeping the "as" variant, because it only hides a wrong type as null instead of failing at the cast.

One edge case: if a named object is missing, GameObject.Find returns null and the chained call throws, exactly as it does today. If the object exists but lacks the component, the explicit-cast sites get null now and still get null afterwards. So behavior should be unchanged. The same rewrite belongs in achat_gags, Gag_Shop_gagnombre, login_screen, toon_book_defis and probably further scripts. A smoke test should confirm that the toon book still assigns Cupcakes, Squirting_Flowers and texture, and that the gag and defis pages stay hidden on start.